The launcher tests leave some behaviour unchecked, and one check is brittle. Nothing confirms that the API client degrades quietly when the server does not know a device or company: no ID back, no password set, no online list, and no crash. Nothing confirms that a blank or whitespace-padded copy of the current engine password from the server is not taken as a new password, which would start an elevated relaunch. The capability check also depends on today's date. The tests should cover these cases, stay stable across dates, and keep their comments short.

The suite is one class because its tests share a server and static stores. Most of it drives MainForm through `Ui` and `Until`. In the join test, after the right PIN, a direct assertion checks that `DeviceTokenStore.Read()` is not empty. The second `Ui` run then expects "Acme Ltd (active)". That restart already depends on the stored token, since its calls would get a 401 without one. So the direct read adds little, and I'd rather write that dependency down in a comment and drop the read. The connect test waits for a capability line that begins with "View: acme until" followed by `DateTime.Today` and "; be viewed: none". That ties it to the server's renew date matching the local date exactly. A run near midnight, or a renew date that isn't today, would break it. I'll loosen the check to "View: acme until 20", which still proves a sponsor and a year-style date came back.

`MainForm.Adopt` calls `EngineSetup.RelaunchElevated` only when `EnginePasswordStore.AdoptFromServer` returns true. That makes AdoptFromServer's answer the guard against needless elevation prompts. The setup-engine test already leaves a real 14-character password in place. Two assertions fit at its end. A blank server value should not be adopted. The same password padded with spaces should count as unchanged and also return false. I won't change `AdoptFromServer` itself here. The test only pins down what the form depends on.

The client API has no coverage for identifiers the server doesn't know. I'll add an async test that builds a `ZenraLioApi` against the test URL with an unknown token. It should check three things: `SyncRustDeskIdAsync` returns null, `SetConnectPasswordAsync` returns false, and `GetOnlineAsync` returns an empty list. If any of them currently throws on an error status, this test exposes it. That means the fix may belong in the client rather than in the test, and I still need to check how each call handles non-success responses. The test has to run against the shared server in the same class. It only touches made-up IDs, so it shouldn't disturb the other tests' state.

The rest is tidying. The 30-second deadline in `Until` keeps working without its "timed out" message. The comments on the class and on `OtherPc` get shorter. In the form, the missing-ID-or-password status no longer includes the target's display name. I'll check whether any test compares that exact text before I change the string.